The version-check code in GameApplication uses cryptic local names: `_pd` for the progress bar on the version view, and `d_l` for the hashtable of game entries built from the Lua data. Rename both so a maintainer can tell what each one holds without tracing where it was assigned. Behaviour must not change at all.

In the method that sets up `_version_view`, the progress bar is fetched with `GetChild("pb_progress").asProgress` and stored in `_pd`. It is set to 0 and then updated inside the lambda passed to `VersionUpdateCheck` as `progress*100`. In `VersionUpdateCheck`, the LuaTable `data` is turned into a Hashtable through `ToDictTable().ToHashtable()` and stored in `d_l`. The foreach then treats each entry's value as a game's LuaTable that holds `table_data`. Neither name says what it contains. I'll use `_progress_bar` and `game_map`, because those describe what the variables hold.

This is a local rename only, so every use has to change together. For `_pd` that means the declaration, the reset to 0 and the capture inside the closure, where a missed rename would not compile. For `d_l` it is the declaration and the foreach header. I'll make sure the new names don't clash with any field or other local in those methods. There is no logic change, so no new test is needed. A compile check plus one run of the version-check flow, confirming the bar still moves and the callback still fires, is enough.